When a study is picked in the unscheduled worklist, the presenter takes on the study's duration, but the duration label on the view keeps showing the old value until something else refreshes the bindings. The label should show the new duration as soon as the study changes. The tests should also cover two behaviours they miss today. Filtering the patient list by last name must renumber and count only the matching rows, and "Check All" must check only those rows. Keyboard shortcuts must act only on the worklist that has focus, not on another open group.

When the study combo changes, the view calls PopulateModalityGrid, then Presenter.getDurationBySPS, then UpdateTimeslotsGridDurarion, and then sets a tooltip. The presenter's Duration ends up correct, and the existing test already asserts 30m on view.Presenter.Duration. But lblDurationValue is bound through UnscheduledPresenterSource, and nothing tells that binding source that the presenter changed. So the label holds its previous text. The cause is a missing change notification, not a wrong value.

The fix I want is the narrowest one. I will call UnscheduledPresenterSource.ResetBindings(false) right after getDurationBySPS, before the timeslot grid is updated. Passing false means only values are refreshed and the binding metadata is left alone, which is all that is needed here. Setting lblDurationValue.Text by hand would duplicate the binding and drift from it. Having the presenter raise property-changed events would be cleaner in theory, but it is a wider change to the presenter than this bug calls for. In the test I will assert that the label reads "30" next to the existing Duration assertion, so the binding is pinned and not just the presenter state.

I also want coverage for filtering by the LAST_NAME filter box in ugPatientList. Typing "lu" should leave one row, shown with "#" of 1 and the last name Lund. I will check it two ways: the UltraGrid's filtered-in rows, and the visible row count through the DataGridView view of the same control. That way the wrapper and the underlying grid agree. "Check All" while filtered should give a title starting with "Unscheduled Patients (1 of 5 Selected", so the total still counts all five patients. Clearing the filter should bring back numbers 1 to 5 and five visible rows. GetSelectedPersonKeys should still hold only 1002, which shows the check stuck to the right patient and not to a display row number.

The second test covers focus. I will open groups 1 and 3, activate patient 1010 in the second group's grid, and send Ctrl+A and Ctrl+E through ProcessCmdKey. The second worklist should read "3 of 3 Selected" and the first "0 of 5". The output should contain the edit command for PatientKey=1010 and must not mention 1001. That last check guards against the shortcut landing on the first worklist's active row, which is the likely way this would go wrong when two views handle the same keys.

The rename test currently builds a ScreeningGroupEventArgs and runs the ChangeSGNameinUnscheduledViewCommand through CustomCommandHelper. I will route it through a rename helper on the test shell instead, which probably wraps that same command path. The test then reads as behaviour: renaming group 1 to "North 2027" should make the tab read "North 2027 Unscheduled". With that gone, this file no longer needs the Qualerex.CompositeUI.Common and Qualerex.MassScheduling.Common usings. The shell harness needs that helper in place, and I still need to confirm it raises the command the same way.

Edge cases worth keeping in mind: the filter is matched case-insensitively here ("lu" finds Lund). The checked state has to survive the filter being cleared. And the ResetBindings call sits inside the branch that only runs when the study combo has a selected value, so a cleared selection leaves the label untouched.